Opening the hangar fails when the definitions data has a limits list with fewer than two entries: the characteristics panel reads limits[1] without checking that it exists. When that upper-limits row is missing, the hangar should still open and the bars should keep their serialized maxima. The camo effect on the characteristic bars also needs test coverage.

MainMenuUiAircraftCharacteristics takes the bar maximums only from limits[1]. Its comment says the sliders keep their serialized maxima when that entry is missing. The guard is DefinitionsContainer.instance?.data?.limits[1] != null, which only protects against null links in the chain. The index runs regardless, so a list of length 0 or 1 throws an out-of-range exception instead of falling through. I'll check the count first (limits?.Count > 1) and then test limits[1] for null. Wrapping the indexer in a try/catch would also work, but it would hide real errors, and the count check states the intent directly.

In HangarTests I'll add a test that removes the row at index 1 from DefinitionsContainer.instance.data.limits, opens the hangar, and asserts that every UiSlider keeps a maxValue of 1. The limits object is shared, so the row goes back in a finally block to keep other tests unaffected. I'm also extending the existing hangar test: after adding and equipping CamoDesert, a slider should read 550. That covers the camo effect on the bars.